When a seller records a payment with decimals, such as 1000,5 in cash on a device set to Colombian Spanish, the stored amount can come out wrong because of the decimal separator. Separately, if the back office voids a sale while its payment page is still open, adding a card payment should fail cleanly with the usual "Transaccion finalizada incorrectamente" message, and nothing should reach the card gateway. Amounts must be stored exactly as entered on any device culture, and voided sales must never produce card orders.

Today InsertarDetalleFormaPago formats the amount with ToString and a NumberFormatInfo whose only customization is CurrencyDecimalSeparator. That setting does not affect a plain ToString, so the text gets whatever default number separator that provider uses. The text is then put into a Decimal parameter, which still has to convert it back into a number. That conversion probably follows the current culture, and in es-CO "." is the group separator, so a value like 1000.5 can be misread. The round trip through a string is the real cause. Adjusting the separator would only move the problem somewhere else. I will give the parameter the decimal itself, so no culture is involved at all.

While I'm in this method, the identifier gets wrapped in single quotes even though it is sent as a parameter, so the quotes end up in the stored text. I will send it exactly as typed and turn a null comprobante into an empty string.

The voided-sale case comes from the sale being loaded before the branch. If the sale is no longer active in state 2, ObtenerVentaByIdTransaccion returns an empty model with a zero total. The card path then uses that total, and the existing comment says it divides by it. For IdFormaPago 15 I will return false when TotalDineroTransaccion is zero. That check goes after the credentials are captured but before any CredibancoService work, so the caller reports the failure and no gateway order is created. Checking for zero rather than adding a separate state lookup reuses the data already loaded. The comment above the load needs updating to match.

I will pin both cases down with tests at the console-screen level. The first switches CurrentCulture to es-CO, restores it in a finally block, enters "1000,5" in cash, and asserts that DetalleFormaPago stores 1000.5. The existing bad-credentials card test grows a second station. It runs an SQL step that sets Canasta.Transaccion.Activa to 0 while the payment page is open, then tries a card payment. It asserts the failure message and that dbo.OrdenCredibanco has no rows. The test name changes to cover both causes.